The barcode block that renders the 机构索引 (jgsy) as a Code39 image uses local names that do not fit the naming style we want in this code. Rename the locals so the block reads consistently, with no change in behaviour.

Right now the block builds a Code39 object named Barcode_image, sets Height to 35, Magnify to 1 and ViewFont to Arial 12. It then calls GetCodeImage on jgsy with Code39Model.Code39 and true, and keeps the result in jgsy_barcode. That image is saved as JPEG into a MemoryStream and also set as the BackgroundImage of barcode_picBox. The name Barcode_image is misleading, since it holds the generator and not an image, and the underscore style doesn't match the other locals here. I plan to rename the generator to c39 and the image to codeimg39.

This is a rename only. Every setting, the call arguments, the JPEG save and the assignment to the picture box stay the same. The comment about not disposing the image stays, because the picture box still holds it. Both names are local to this try block, so nothing outside it has to change. No new test is needed; the barcode should render in barcode_picBox just as before.